In the Bluetooth and WLAN settings pages, several controls do nothing when the user works with them. Picking an entry from the Bluetooth history drop-down has no effect. Typing a peer address into the Bluetooth address box has no effect either. Switching the WLAN protocol between UDP, TCP Server and TCP Client also goes unnoticed by the form, so anything that should follow from the choice never happens. These controls should respond like the matching controls elsewhere in the app, so that the UI stays consistent with what the user selected.

In this designer file the Bluetooth history combo box, the Bluetooth peer address text box and the three WLAN protocol radio buttons are created and laid out, but none of them subscribes to an event. Their size, tab order, text and TabStop are set, and that is all. The form code probably already has handlers meant for these controls: comboBox_BT_History_SelectedIndexChanged, txt_BT_Peer_Address_TextChanged and radioButton_WLAN_Protocol_CheckedChanged. Because nothing wires them up, selections and edits never reach the logic. I still need to check that each handler exists with the standard sender/EventArgs signature, otherwise the build breaks. The address handler's name spells "Peer_Address" while the control is txt_BT_PeerAddress, so I must use the handler's actual name.

The fix is to hook those handlers in InitializeComponent next to each control's other properties. All three WLAN radio buttons go to one shared CheckedChanged handler, the same way the LAN protocol radio buttons are being wired to radioButton_LAN_Protocol_CheckedChanged. A separate handler per button would duplicate logic, because the handler can look at which button is checked.

There are edge cases. CheckedChanged fires twice when the selection moves, once for the button being cleared and once for the one being checked, so the shared handler should act only on the checked sender or be harmless to run twice. TextChanged fires on every keystroke and also when code fills the box, for example when a history entry is chosen, so the handler must tolerate partial addresses. Tests should cover these cases: choosing a history entry updates the related fields, switching the WLAN protocol runs the handler once with the new value in effect, and editing the address doesn't throw on incomplete input.